The CSV user import code in App.Notifications is hard to read. Some locals have one-letter names like e and h. Loops first copy an array or list into a second variable and then index that copy. Several early exits declare a typed null local just to return it. This makes reviewing the import rules harder than it needs to be, such as how a key|value pair is split, how access level names are cut to length, and how boolean strings are recognised. The code should read plainly, and import behaviour, warnings and exceptions should stay exactly as they are now.

The import class reads rows through this.Reader.ReadRows() and passes them to BuildUsers when the list is non-empty and the run is not aborted. It splits "key|value" pairs on '|' and throws a SyncException when there are not exactly two parts. It builds access level names by splitting a mapped field, and it validates card values by length before building a PaxtonCard. It also turns strings into booleans by matching them without regard to case against BoolStrValues.TrueValues and then FalseValues. None of that logic is wrong. The trouble is how it is written. Names like e and h say nothing. In the access-level loop, array is copied into array2 and only array2 is indexed. The boolean parser does the same with trueValues and falseValues. And each warning path declares PaxtonCard result = null before returning it.

I am keeping this to a readability pass with no change in behaviour, so the edits stay mechanical. In ReadUsers I rename e to rows. In SplitPair I rename h to parts. I drop the aliases and index the real collection. The early exits after the card warnings become a plain return null. I am not turning the index loops into foreach or LINQ, and I am not pulling the repeated true/false matching into a helper. Either would be nicer, but both widen the review and risk small changes in behaviour. A straight rename is easy to check by eye.

These are edge cases I have to preserve. In SplitPair the check stays parts.Length != 2, so an input with no pipe or with two pipes still throws the same message, built from StringTable strings and GetSourceName(). The card checks keep their bounds: length below 3 or above 11 on the FOB path, and below 3 or above 8 on the other branch. Each still logs the same warning before returning null. In the boolean parser, true values are still checked before false values. The comparison stays OrdinalIgnoreCase, and whatever happens when the value is blank or matches neither list is left alone. In the access-level loop the overlong-name handling sits after the renamed variable, so nothing about truncating to UF.AccessLevelName.MaxFieldLength changes. Because the aliases only pointed at the same object, removing them cannot change what is iterated.

The same pattern shows up elsewhere, so I will tidy it there too. In the file-rotation helpers, RenameOtherFiles and the newest-file lookup copy files into array before looping, and I will loop over files directly. OnTransferTimer in SyncStrategies has parameters named c and d, which become sender and e. That handler is probably hooked to a Timer by method group, in which case parameter names do not matter to the subscription. It is still worth a quick look.

Tests should pin the behaviour, not the names. ReadUsers should return null for an empty row list and for an aborted run. SplitPair should split "a|b" into key a and value b, and throw SyncException for "ab" and "a|b|c". Card parsing should return null and log a warning for values just outside each length limit, and accept values at the limits. Boolean parsing should recognise mixed-case true and false strings.